When a document whose unit is inches is saved as a point cloud, the coordinates come out wrong. The export is meant to write millimetres, but a point at 1 inch becomes about 39.37 instead of 25.4. Opening a point cloud with inch as the default unit has the same fault. An inch drawing should export in millimetres and read back as the same points.

On save, the exporter reads the root node's file unit and picks a scale to reach millimetres. Metres use 1000 and decimetres use 100, but inches use 1 / 0.0254. That is the number of inches in a metre, not millimetres per inch. Even the comment's own example is off: it says 0.5 inch becomes 19.685, which should be 12.7. On import, the branch for the INCH default unit passes 39.370078740157481 as cloudUnitConversion to ReadPointCloudFile. That is the same inches-per-metre value, so it is wrong the same way. I'm replacing both with 25.4 and fixing both comments. I'm not flipping to a division anywhere, because both paths already treat the factor as millimetres per source unit. The centimetre import case and the other save cases can stay as they are.

The test has to pin both directions on one file. I open an xyz file with the point "1 2 0" and set the file item node's unit to INCHES. After SaveAs with "CLOUD", the file must read exactly "25.4,50.8,0". Then I open the saved file as a PtCloudDocument with defaultUnitIdx set to INCH, and the point must come back as "1 2 0". The global setting is restored in a finally block so later tests aren't affected.